The test helpers are spread across two static classes. `Auxiliar` holds `Inicia`, `Fecha`, `Fechou` and `Valor`. The other helpers (`Login`, `Menu`, `Tela`, `Clica`, `Mensagem`, `Espera`, `Na_UI`, `Controle`) sit on `Programa`. So every test calls both classes for what is one test harness. We want a single place for the test tooling, so tests read consistently and new tests need to know only one entry point.

Today each test in this file begins with `Auxiliar.Inicia()` and then works through `Var_Global` and a `Trabalho` helper. Tests in the sibling files mix `Auxiliar.Inicia`, `Auxiliar.Fecha`, `Auxiliar.Fechou` and `Auxiliar.Valor` with `Programa.Login`, `Programa.Menu`, `Programa.Clica` and similar calls. The split seems arbitrary. Starting the program, closing a form and reading or setting a numeric control all belong to the same harness that `Programa` already represents. I am folding those members into `Programa` rather than moving everything the other way into `Auxiliar`, because most call sites already go through `Programa`, so this touches the fewest lines.

In this file the only change is the four `Inicia` calls, at the start of each test. The other test files need the same rename for `Inicia`, `Fecha`, `Fechou` and both overloads of `Valor`. Their behaviour must stay identical, including the value-returning `Valor` and the setter form. `Auxiliar` probably ends up empty or removed, so I still need to check for any remaining references. No new test is needed. The existing assertions, such as `ErroLoad` being 0 and `Cod_Uscc` being 20, should pass unchanged and show the move preserved behaviour.